The quest protocol's state enum has renamed its values, and the quest class still refers to the old names, so the client no longer builds against the updated protocol. The class must accept the new states with unchanged behaviour for progress values and seen flags.

The quest class constructor checks the server state twice. An evolving quest keeps questInfo.Value, and any other quest shows QuestManager.GetMax(data) so its progress reads full. A claimed quest is always marked seen, whatever the server flag says. Both checks compare against STATE_EVOLVING and STATE_CLAIMED. The protocol now calls these states RUNNING and REWARDED, and the completed state becomes DONE, so those comparisons fail to compile. I swap in the new names one for one. The logic stays as it is, so RUNNING is the only state that keeps the server value, and REWARDED forces seen. The state-to-status mapping in the ToStatus extension gets the same renaming, and its client statuses become Started, Succeed and Rewarded.

The Assets.Code.Build.Data.Game using looks unused here, so I drop it. A test should pin down three things. A RUNNING quest keeps its server value. A DONE or REWARDED quest reports the maximum. A REWARDED quest counts as seen even when Seen is false.